The mechanical setup code clips its index step and step window through a project-local math helper, while the same clipping is available in the shared BaseUtil math library. The clipping should come from that shared library so project code does not depend on a duplicated helper.

Right now the index step setter and the step window setter both call MathUtils.Clip, bounding the value by MinimumIndexStep/MaximumIndexStep and MinimumStepWindow/MaximumStepWindow. They cast the result to float before storing it and then raise the setup-changed event. Other classes such as BoxGate use the same helper for thresholds, depth and index limits, so this is part of a wider move. I want every caller on the shared clipping helper under BaseUtil.Net.Math, which means importing that namespace here. Whether MathUtils.Clip can then be deleted still needs a check for any remaining callers.

This should be a pure swap. The arguments keep their order (value, minimum, maximum), and the float cast stays because the helper probably returns double. The early equality check is untouched. The one thing to confirm is that the shared Clip clamps inclusively in the same way, so that, as the comment says, a step window of 20 is still stored as 16. A test should pin that value, a below-minimum case, and an in-range value that passes through unchanged.